Rescanning mod manifests at runtime loses track of mods that are already loaded. Every rescan builds fresh manifest objects, so the parsed root node and the loaded assembly attached to the old objects can no longer be reached through the mod list. Loaded mods should keep that state across a rescan, so later code can still find it and does not reload or duplicate it.

Today `LoadAllModManifests` clears `Mods` and refills it from the build and then from the Steam Workshop. The doc comment admits that the `RootNode` and `LoadedAssembly` of manifests from earlier scans become unreachable. Anything that later asks a manifest whether it is loaded sees nulls for mods that are in fact live. The fix is to take a snapshot of the old list before clearing it. Once the refill is done, I match each old manifest to the new one by `Directory` and copy across `RootNode`, `LoadedAssembly`, and also `LoadedAssemblyLoadContext`, since an assembly without its load context is only half the state.

The copy has to happen inside the Workshop callback, before `IsLoading` goes false and before `OnModsLoaded` fires. Workshop manifests only exist at that point, and listeners must see the restored state. Matching with `GetModManifestFromDirectory` avoids adding a second lookup. I skip null old entries, directories that have vanished, and the case where the lookup returns the same object. I also update the doc comment. A test should rescan with a loaded mod and check that the new manifest for that directory carries the same root node, assembly and load context, while a removed mod's state does not reappear.